The upgrade shop's description text does not follow the chosen language. When a player opens the shop and then switches language, the description keeps its old wording (for example "Raises your maximum health."), so players reading in Turkish still see English. The description should re-render in the picked language right away.

Today the scene builder wires the upgrade menu's txtDesc with Make.TextItem, a plain text item that shows whatever string it was given. Nothing ties it back to a language term, so Lang.SelectLanguage has nothing to redraw and the old string stays. The other UI already handles terms: tab labels and similar items are probably built through a term-aware helper that re-resolves on a language change. So the fix in the level scene is to build the description with Make.TermText instead of Make.TextItem. That keeps the menu's field type as UITextItem while letting the shown text follow the current language. I should still check that the upgrade menu sets a term key on the item rather than writing raw text, or the switch would still lose it.

The test should open the shop through UpgradeMenuShortcut.UpgradeUI_Open with English selected, wait briefly for the menu, and read the txtPro of txtDesc. It should assert the English line, then switch to "tr" without reopening the menu and assert "Azami canını artırır.". That pins down a live redraw, not just a correct string at open time.